Every property getter in ShakeParam copies its backing field into a local, copies that into a second local named result, and only then returns it. The pattern repeats for the template folder, audio file, output path, language, duration, make/order/duration types, title, material and BGM lists, and timeout. It adds noise, hides what each getter really does, and makes the class tedious to read and review. The getters should simply return their fields, with no change in behaviour for anyone who reads these properties. The same cleanup is wanted in sibling classes.

Right now each getter in ShakeParam does the same thing in three statements. It reads a field such as m_TemplateFolder, m_AudioFile, m_OutputFilePath, m_Language, m_Duration, m_MakeType, m_OrderType, m_DurationType, m_TitleList, m_MaterialList, m_BGMList or m_timeOut into a local with a field-like name. It copies that into a local called result and returns it. The two locals do no work: there is no conversion, no null check and no side effect between the read and the return. A reader has to scan each getter to confirm nothing is hidden there. That is the whole problem: readability and reviewability, not correctness.

The fix is to have each getter return its field directly, for example return this.m_TemplateFolder. I'm keeping the explicit get bodies and the existing setters as they are, and I'm not converting to auto-properties or expression-bodied members. Several setters, probably the list ones that span more lines, may do more than a plain assignment, so collapsing the properties would risk changing setter behaviour. Keeping the field names also keeps any other use of the fields inside the class working. The types stay the same, string, IList<Title>, IList<IMaterial> and int, so the interface contract of IShakeParam is untouched.

For edge cases, the list getters return the same reference as before, not a copy, so callers that mutate the returned list still affect the stored list. A getter on a field that was never set still returns null, or zero for m_timeOut, exactly as now. None of the ShakeParam getters lazily create a field. That differs from PlaylistDataBase, where the MaterialList, BGMList and TitleList getters create a new List when the field is null, and from PbeHandlerWrapper's ShakeHandler getter. In those I must keep the lazy-creation branch and only simplify the trailing return. The same mechanical cleanup applies to Material and CallbackParam. On CallbackParam's Cancel, the MarshalAs attributes on the getter return and the setter parameter must stay in place.

Testing should pin down that behaviour is identical. For each ShakeParam property, set a value and read it back, check that a null string or list round-trips as null, and check that the list getters return the same instance that was assigned. For the lazily created lists in PlaylistDataBase, a test should confirm that the first read gives a non-null empty list and that later reads give the same instance.